On Mono, the IPD bill (invoice) form leaves its totals stale when items are added or changed. The saved voucher then charges the wrong amount instead of the items' total shown on the bill. The voucher should always charge what the bill's items add up to.

Today the totals are recomputed only in DataGridView1_DataBindingComplete. It skips when InvItems has no rows, leaving the zeros that RefereshForm set, and otherwise calls Compute(). On Mono the grid does not raise DataBindingComplete when an item is added or edited, so Compute() never runs for those changes. The voucher is then saved with outdated totals. The items' binding source, BindingSource5, does raise ListChanged for every add or change. So the simplest fix is to have the same handler also handle BindingSource5.ListChanged. I widen its parameter to System.EventArgs so one signature fits both events. I keep the empty-rows guard, so clearing the items still leaves the zeros alone. I prefer this to adding Compute() calls at each edit point, which would be easy to miss. It also still works on .NET, where both events fire. Compute() running twice there is probably harmless, but that is worth a look.

For the test, I factor the bill-saving setup into a helper, SaveIPDBill, which saves one item at rate 1000, 5 % tax and 10 % discount. The test then checks that the voucher's DR line charges the items' total of 949.5.